The Map component is full of explicit (bool) casts on Unity objects: GameObjects, components, MapSettings, NetworkObject values and the GamesCycle singleton. These casts add visual noise and make the null and destroyed checks harder to read. They also make the code inconsistent with the way Unity object checks are usually written across the project. Please clean these checks up so they read as plain truthiness tests. Behaviour must not change: every guard should still skip objects that are null or already destroyed, exactly as it does today.

Throughout Map, every guard on a Unity object is written as an explicit cast. Examples are the special objects loop, the dome check combined with the quality level, optionalBackground in several places, and GamesCycle.instance together with its recdMapSettings. The same form appears for levelPrefab and mapSettings during setting resolution, for voxels and reverbZone around generation, and for the DesignerDraggable on a mirrored copy. It also covers construct, voxels and terrain in the clear path, and the NetworkObject values being disposed of. In each case the code relies on UnityEngine.Object's implicit bool conversion, which treats both a true null reference and a destroyed object as false.

The cast is redundant because C# applies that implicit conversion anyway when a UnityEngine.Object sits directly in an if condition or in an && expression. Writing the operand bare calls the same operator, so the generated logic is identical. The readability cost is real, though. The casts clutter compound conditions like the dome and GamesCycle ones, and they make each check look unusual when it is really the ordinary Unity idiom.

I considered rewriting these as comparisons against null or as null-conditional calls, and rejected it. The ?. operator and the ?? operator skip Unity's overloaded equality, so they would stop catching destroyed objects. That would change behaviour, for example in Clear, where keyValuePair.Value may refer to an already destroyed NetworkObject. An explicit != null comparison would preserve semantics, since it goes through the overloaded operator, but it is more verbose. The bare implicit conversion is the minimal change that keeps the exact existing meaning, so I drop the cast and nothing else.

I need to confirm that each operand really is a UnityEngine.Object, so that the implicit conversion exists and the code still compiles. optionalBackground is accessed through .gameObject, so it is some component. reverbZone is assigned to an AudioReverbZone local, and voxels, construct and terrain are used as components. mapSettings is a MapSettings obtained via GetComponent. GamesCycle.instance and recdMapSettings are used the same way, so they are probably Unity objects too, though I should check their declared types. If any of these were a plain C# class, the uncast form would fail to compile rather than misbehave, so the compiler acts as a guard here.

The short-circuit order stays the same. In the dome condition the object check still precedes the QualitySettings call. In the GamesCycle condition, instance is still checked before recdMapSettings is dereferenced. I leave the surrounding comments, the mirroring flag and the consumption of received map settings untouched. Nothing else in the class needs adjusting, and no other file depends on how these conditions are spelled.

A test should pin down that behaviour is unchanged for destroyed objects, not just for null ones. One case is to destroy optionalBackground or the dome and then run setup and OptionalBackgroundSet, checking that nothing throws and nothing is activated. Another is to put a destroyed NetworkObject into NetworkObject.objs, call Clear, and verify that it is skipped. A third is to have GamesCycle.instance present with recdMapSettings null, and check that mapSettings stays null and falls through to the normal path.